Several private helpers across the codebase take a parameter simply named `b`. That includes the ATR truncation helper `GetATRstring`, and the same happens for a vehicle record, a database commander, a timestamp and a driver data object. A reader cannot tell from the signature what the value is, and in a byte-parsing routine a lone `b` is easy to confuse with a loop byte. The parameters should carry descriptive names so the code reads clearly. Behaviour must not change.

`GetATRstring` receives the raw answer-to-reset bytes in a parameter called `b`. It reads the format byte at index 1, takes the historical byte count from its low nibble, and walks the TD chain. It skips the interface bytes each TD announces and notes whether any TD names a protocol other than T=0, which means a TCK byte has to be skipped as well. It then returns the leading `i` bytes, or the input unchanged if the array is too short or `i` falls out of range. The logic is fine. The only issue is that `b` says nothing about what the method works on, so I will rename the parameter to `atr`, which matches what the doc comment describes.

The rename has to reach every use inside the method: the length guard, the read of `tzero`, the loop bound, the TD read, the final range check with `Take(i)`, and both fallback returns. Since the parameter is private to the method, no callers change. Positional callers compile as before. Named-argument callers would break, so a quick search for `b:` is worth doing.

The same cleanup goes through the sibling helpers in other files: `info`, `cmd`, `message` (plus `sum` for the accumulator), `cas`, `ridic` and `vehicleRecord`. None of them changes any comparison or bound. No new test is needed. Existing ATR parsing tests, such as the 3B 80 01 xx case giving length 4, should pass unchanged and confirm the refactor is purely cosmetic.